Bookmarking a question on this form always writes to and reads from the exam bookmark table, whatever mode the form is in. In learn mode, checking or unchecking the bookmark box changes exam bookmarks, and learn-mode bookmarks are neither saved nor shown. Bookmarks made in learn mode should stay separate from exam bookmarks, and each mode should see only its own.

Right now insert_bookmarktable hardcodes BookMarkExam in all three statements: the count check, the insert when chkbookmarkques is checked and the row does not exist yet, and the delete when it is unchecked. disp_bookmarkedques also counts against BookMarkExam to decide whether the box starts checked. So learn mode quietly shares the exam table. The form already knows which mode it is in through gblnExamMode. I plan to choose the table name once at the top of insert_bookmarktable, BookMarkExam when in exam mode and BookMark otherwise, and use it in every statement. That keeps the three statements consistent. Splitting into two copies of each SQL string would repeat the same logic. disp_bookmarkedques has to make the same choice, or the checkbox would show the wrong table's state.

I'm assuming a BookMark table with a QId column already exists in the database, which I still need to confirm. Anything else that lists or reviews bookmarks probably needs the same mode split, and I'll check that too. A test should bookmark a question in learn mode and confirm the row lands in BookMark and not in BookMarkExam, then do the reverse in exam mode. It should also check that unchecking deletes only from the current mode's table.